The AutoPay Paymentus fragment subscribes to the Paymentus view model's URL-response and error collections but never unsubscribes. A destroyed fragment therefore stays reachable and keeps reacting to later responses. The subscriptions should end with the fragment's lifetime, to avoid leaks and duplicate handling.

Right now the fragment attaches GetPaymentusAutoPayUrlCollectionChanged to PaymentusViewModel.GetPaymentusUrlResponses.CollectionChanged, and GetPaymentusAutoPayUrlErrorCollectionChanged to PaymentusViewModel.errorResponse.CollectionChanged, during its setup. Nothing ever detaches them. If the view model outlives the fragment, which is probably the case since it looks shared, each destroyed instance stays referenced through those delegates. Its handlers can then fire against a dead fragment. A recreated fragment also adds another pair, so one response gets handled several times.

I'll add an OnDestroy override that removes both handlers and then calls base.OnDestroy(). OnDestroy is the counterpart to the lifecycle method that subscribes, which looks like OnCreate judging by its position before OnCreateView. OnDestroyView would be the wrong place, because the fragment could come back without re-running that setup. Removing a handler that was never added is harmless in C#. A test should create and destroy the fragment several times, then raise one collection change, and check that the handler runs only once, or not at all after destruction.